In the Midas app server wrapper, the record-fetching methods each declare `l_return` as null and then assign it on the very next line from `com.AS_GetRecords`. The null initialization does nothing and clutters otherwise identical code. Tidy these three spots so each result is declared and assigned in one statement, with no change in behavior.

Three places in this class call `com.AS_GetRecords` with the same arguments: one inside a try block, and two that first call `InicializaServer()`. Each one declares `object l_return = null;` and then immediately overwrites it with the call's result. Nothing reads `l_return` between those two lines, so the null is a dead store. It probably produces an analyzer warning about an unused assigned value. It also makes a reader wonder whether null can reach the caller.

I will fold each declaration and assignment into a single initialized declaration. Nothing else changes: the call's arguments stay the same, `Params = ""` still runs afterward, and the value returned is the same. I am not pulling the three blocks into a shared helper, even though they look nearly identical. They differ in whether they call `InicializaServer()` and in how they sit inside the try, and that refactor is larger than this tidy-up needs. If an exception escapes `AS_GetRecords`, the surrounding handling is unchanged. No new test is needed; existing behavior around `RecsOut`, `OwnerData` and the empty `Params` should stay the same.